Tests that need a player who already has the first car and a set amount of money each copy the same setup helper. The garage tests and customization tests keep near-identical copies, and the driving tests reach into the customization test class just to borrow its copy. One shared way to get this starting state is wanted, so the copies cannot drift apart and new tests can use it without depending on another test class.

Right now the same WithFirstCar setup lives in two places: privately in GarageTests, and as an internal static in the customization test class, which the free-ride and test-drive tests call through CustomizationTests. Both copies do the same things. They clear TestDriveTimeLeft, mark today's reward as claimed, play the FirstCar script, and then set Currency1 and Currency2. Because the setup is duplicated and one test class depends on another, any change to the starting state has to be made twice, and nothing stops the copies from drifting apart.

The natural home for it is GameRun, which already holds the FirstCar and ToMainMenu scripts, so I'll make it a public static method there with the same signature, cash plus optional gold. Then I'll delete both local copies and switch every caller to GameRun.WithFirstCar. Nothing about the behaviour changes, so the existing tests in the three classes are the check. They should pass unchanged once the call sites point to the new method.